Several names in the content installer client don't match what they refer to, which makes the code harder to follow and easy to misread. One example is a handler subscribed to the command's ItemCompleted event but called "ItemProcessed". Another is clones handed to a background command but called "backup" items. Other examples are Loaded handlers named after controls that don't exist, a wrong ArgumentNullException parameter name and a typo in a doc comment. Make the names match their meaning without changing behavior.

In this class the constructor subscribes to four command events. Three handlers are named after their events: Command_ItemProgressChanged, Command_ProgressChanged and Command_Completed. The ItemCompleted event, however, is wired to Command_ItemProcessed, so anyone looking for what handles item completion has to know that mismatch. In the execute path, each foreground item is cloned and the clone is recorded in backgroundToForegroundItemMap, and the clones are passed to command.Execute. These are the background counterparts of the foreground items, not backups, so calling them backUpItems and backUpItem contradicts both the map's name and the comment above the loop. I'll rename the handler to Command_ItemCompleted and the locals to backgroundItems and backgroundItem. I'll leave the map lookup, the ContainsKey guard and the minimum-duration handling as they are.

This is a pure rename. The only risk is a missed reference. The handler is private, so the subscription and the definition in this file are the only uses I expect, though it is probably worth a quick search to make sure nothing else refers to the old name. Along with this file, I'm fixing the same kind of drift in other files. The Loaded handlers in MainControl and SingleInstallShopControl get renamed to match their classes, the ArgumentNullException paramName changes from "locator" to "installer", and the "ggounp" typo is corrected. The paramName change is the only one with a visible effect. A test could assert that passing a null installer throws with ParamName "installer". The renames need no new tests beyond the existing build and behavior checks.